On the ALDEVIA invoice interface screen, COPA_INTFACT, nothing tests the ordinary flow a user follows. The user opens the screen, picks operation type 1, and leaves the invoice series at whatever the screen shows first. Then they set the dates, view the invoices and process them. I want a test that pins this flow down when more than one series of that type exists. The grid must list only invoices of the series on display. A fresh issued invoice must come back as imported, with its policy folio matching the book. The final message must report success. Without the test, a mismatch between the displayed series and the series actually used could go unnoticed.

The existing interface tests in this class cover other paths. The helper that builds an issued ALDEVIA invoice in a given series lives in SinfCoreVariantsTests as a Private Shared Function Factura, and it returns a Private class Caso. So this class cannot use it. I make both Friend so I can reuse the full setup (books, configCOPAcontabiliz, service per journal line) and don't have to copy it. The fields of Caso don't change.

The risk I want to expose is about the series combo. When a user chooses an operation type, the combo filters the series to that type and shows one of them. If the screen then runs with a series other than the one it shows, for example the first one in the table, the user sees one series and gets another's invoices. To make that possible in the test I need at least two series of type 1. Factura("ALV") creates one. I create "ALW" through DalvatixStampingTests.Setup, set OperationType = 1, and save it with CLS_SerieBAL. I don't pick a series myself. I read SerieFacturas.Text after choosing type 1 in TiposOperacion, and only then create the invoice with Factura(mostrada). That way the invoice is guaranteed to belong to the displayed series, whichever one the combo settles on.

The test then sets FhaInicial and FhaFinal to the invoice date and clicks btnViewInvoices. It takes the grid's DataSource as a DataTable and clicks btnProcess only if a table came back. Dialogos.Ejecuta collects the messages shown. If the table is null, the assert message includes the displayed series and all the dialogs, so a failure says why.

The test pins down four things. Every row's FolioSerie equals the displayed series. Exactly one row has the invoice's FolioNumber, and its Mensaje starts with "<SI> Importada Folio: ". Its cxcFolioPoliza equals the value stored in the book header table for that NUM_DOC. The last message starts with "Proceso terminado con éxito.". The date range catches only this invoice's date, but other invoices from that date may appear. That is why I use Single on the folio number and not a row count.